A gap cross-section measurement on an image where no point pair is ever accepted still reports success. Callers then read MaxValue/MinValue extremes and stale intersection points as if they were real. When nothing is measured, the section should report failure, as the line and circle fits already do on a blank image.

Right now the measuring loop resets _MeasureMin to double.MaxValue and _MeasureMax to double.MinValue for each section. _RegData is then called whether or not _TestLen accepted any pair. _RegData copies those extremes and the scratch intersection points into the set, and it always sets GetOk = true. So a section that found nothing looks like a success. Its points can even come from an earlier section or an earlier image. The simplest reliable signal already exists in the sentinels. If no pair ever updated them, _MeasureMin is still greater than _MeasureMax. Setting GetOk to _MeasureMin <= _MeasureMax avoids adding a separate counter. I'll update the comments to say GetOk false marks the measures and points as missing, rather than trying to clear the fields here.

In the blank-image test I'll add a horizontal section, the same way the other tools are set up. The test should assert that GetOk is false and that TotalAcqErr is 1. I still need to confirm that one failed acquisition on a blank image really counts as exactly 1.